The solution produces compiler warnings and carries noise from throwaway code. There are locals that are assigned but never used, and strings declared empty and then overwritten at once. We want the source cleaned up so it builds without these warnings and reads clearly, with behaviour kept the same.

In this file there are two spots. First, the loop over booklist declares url as string.Empty and assigns basepath plus Img_Url and Img_Name on the very next line. Second, the profile-string reader stores the return value of GetPrivateProfileString in a local i that nothing reads. The read result ends up in the temp StringBuilder anyway, and that is what the method returns. I'll join the url declaration with its assignment and call GetPrivateProfileString without capturing its result. That drops the unused-variable warning and leaves the returned text exactly as it is.

The same patterns show up elsewhere, so I'm cleaning them together. That covers the same url idiom and the same profile reader in other namespaces, stray double semicolons, an unused Image, and a string that is never read. None of this should change output. A test reading a known ini key should still return its value, or an empty string when the file is missing. The cached book images should still download as before.